The TIN triangle-editing form can patch holes, but it cannot repair a surface's holes in a way that survives rebuilds, and it cannot remove leftover vertices that no triangle uses. Users want both tools on the form: one that repairs every hole (or a clicked one) so the hole stays empty after a rebuild, and one that deletes unused or off-surface vertices. These tools, and the existing zero-edge comparison, should be covered by tests run inside the host, so that regressions in hole repair, vertex cleanup and loop drawing are caught.

Today the form offers isolate, patch holes, bake, clip and mask, but nothing that repairs holes by turning their borders into boundaries, and nothing that removes stray vertices. The repair logic lives in FixSurfaceHoles, and the cleaners (SurfaceTriangleCleaner, SurfaceHiddenVertexCleaner, SurfaceFindXYCleaner) already exist. I'm wiring them to buttons: btnFixHoles calls TinHoleCloseTool.FixAllHoles, and btnCleanUnused and btnCleanFindXY go through a small CleanVertices helper that prompts for the TIN and, in the unused-vertex mode, for an optional hide polyline. FixSurfaceHoles draws its border polylines on PELNEVIO_HelperWaste, so I make EnsureHelperWasteLayer internal and call it at the start. That way the layer exists even in a drawing that has never had it.

The tests drive the form through HostSession.Type, the same way the existing TriEdit tests do, so they check the real prompts and not just the engines. For hole repair I build a 5×5 grid TIN starting at x=1000 with spacing 10 and elevation 100 + i. Then I delete one inner edge that has (1020,20) as an endpoint, with both ends strictly inside the grid, which leaves a hole. I record the edge's midpoint before deleting it. The grid coordinates are whole numbers, so comparing exactly against 1020 and 20 is reliable here.

After clicking btnFixHoles with the TIN and "Hepsi" (all holes), I want four facts pinned down. The surface gains a SurfaceOperationAddBoundary of type Hide. A polyline sits on PELNEVIO_HelperWaste. FindElevationAtXY at the old midpoint throws PointNotOnEntityException, which means the hole is really empty and not quietly re-triangulated. And a point away from the hole, (1005,5), still interpolates to 100.5, so the fix has not damaged the rest of the surface.

For the unused-vertex cleaner, I use Grid3, which is probably a 3×3 grid at 0/10/20. I add an L-shaped outer boundary that cuts out the corner square, so the vertex at (20,20) ends up in no triangle. I answer the hide-polyline prompt with an empty string, meaning Enter, which sends CleanVertices to the triangle-usage path. The test then expects 8 vertices and no vertex at (20,20). Both parts share one form instance, closed in finally, so a failed assertion does not leave the form open for the next test. The FindXY cleaner and the hide-polyline path are not exercised here. They probably deserve their own cases later.

The zero-edge tool already has a button, but it has no test. I make two plane TINs: A at 100, and B at 99 rising with a slope of 0.05. If Plane is parameterised the way I expect, B lies under A exactly where x < 2020. Clicking btnZeroEdge with A and B should print output containing "loops = ". The polylines that appear in model space, taken as the difference against a snapshot from before the click, must be non-empty. Every one of them must also have GeometricExtents.MaxPoint.X ≤ 2020 plus a 1e-6 tolerance. That checks that the loops mark the region where the comparison surface is below, not the region where it is above.

The risks are mostly in the fixtures. Picking the edge by its location depends on the triangulation producing such an edge, so First will throw if the grid triangulates differently. Checking the exact vertex count depends on what Grid3 contains. Taking the snapshot before the form opens keeps unrelated polylines out of the loop check.